Nullable decimal property values sent to Content Hub are formatted with the server's current culture. On a server using a comma decimal separator, 1.5 goes out as "1,5". Values should always use a period separator, whatever the server's locale, so the receiving side reads them correctly.

Inside `AssertTypeAndConvert<decimal?>`, `NullableDecimalPropertyValueConverter` calls `decimalValue.ToString()` on the nullable. That forwards to the decimal's parameterless `ToString`, which uses the current culture. A German or French server therefore writes "1,5" instead of "1.5", and the output depends on the locale of whichever machine runs the sync. The null case returns the literal "0" and has no culture issue, so I keep it unchanged.

The fix is to take `decimalValue.Value` once `HasValue` is checked and format it with `CultureInfo.InvariantCulture`. A format string would not help here, because the separator would still come from the culture. I'll update the comment to say 1.5 always becomes "1.5". A test should set the thread culture to one that uses a comma, convert 1.5m, and expect "1.5". It should also check that null still gives "0".